The dashboard view refers to the same types in different ways: one place writes `System.DateTime.Now`, another writes `Core.Events.EventLevel.Info`, and elsewhere the short forms appear. Make these references consistent and shorter so the file reads cleanly. Behaviour must stay exactly the same.

In the alert counting, the 24-hour filter computes the age of an event with `System.DateTime.Now`, while the comparison on the same line uses plain `EventLevel`. In `ShowEvents` the filter names `Core.Events.EventLevel.Info` even though `EventLevel` is already used unqualified elsewhere in the file. So both short names must already resolve through the file's usings. The fully qualified forms add noise and make a reader wonder whether they point to a different type. I am dropping the qualifiers in both spots and leaving the usings alone rather than adding aliases. The short forms already compile here, so that is the smallest edit.

Before I do this, I need to check that nothing in scope shadows `DateTime`, such as a property or nested type on the `UserControl`. If one did, the unqualified name would bind to it. The filters themselves do not change: the 300 and 40 passed to `Recent`, the `< 24` hours bound, `Take(6)` and the placeholder text. No test is needed beyond a clean build and the dashboard showing the same counts.